Several setting dialogs open with their combo boxes showing nothing selected (or the wrong entry), even though the value read from the controller matches an entry in the list. This happens on forms that build their lists with make_cmb, and it hides the current setting from the user. Each combo should reliably show the stored value.

In these forms the selection is set with cmb.SelectedValue = sv, or with an int computed from bit fields such as (op >> 26 & 0x7) or (op >> 14 & 0x3). SelectedValue takes an object, so an int gets boxed as Int32. The value members built by make_cmb are probably short. WinForms matches SelectedValue against the items with Equals on the boxed object, and an Int32 never equals an Int16, even with the same number. So the lookup finds nothing and the combo stays unselected. The comments here already assume the selection works by value.

The fix is to cast to short at each assignment. I choose this over changing make_cmb to int, because other callers, such as the one that reads (short)cmb_ptncnt.SelectedValue, unbox the value as short. The same pattern occurs in sibling forms, including the FP33 link combos and the DI forms, so those assignments need the cast too. The mask results fit in a short. A test should confirm that each bit-field value selects its matching entry after load, and that an entry skipped by the filter still selects by value, not by position.